In BusinessContractCell.OnRefresh, the two booleans that drive the slot's look are named flag and flag2. A reader has to work out that one means "this slot has no usable contract" and the other means "the slot is filled and can be dragged" before the visibility and alpha logic makes sense. Please give these locals descriptive names so the method reads on its own. Nothing the player sees should change: same alpha, same icons, same timer and lock visibility.

OnRefresh computes flag as Contract being null or the reward's first collectible being 0, which means the slot is empty. flag2 is dragAndDrop and not flag, which means a filled slot that can be dragged. flag2 sets the alpha: 1 when true, 0.6 otherwise. flag sets which of emptyImage and collectibleImage is active, whether a sprite is fetched, and whether enabledBackground shows. The timer check and the if guarding the buff-adjusted duration write out dragAndDrop and !flag again inline, while the lock check writes !dragAndDrop and !flag. I'll rename the two locals to isEmpty and isDraggable and touch nothing else. Nearby classes such as BuildingRelocationMenu, ConstructionMenuUtils and the building controllers have the same flag/num naming, and they are getting the same rename treatment.

The inline dragAndDrop && !isEmpty expressions in the timer and if conditions are equal to isDraggable. I could swap them for it, but I'll keep them written out so this stays a pure rename with no question about changed behavior. The one risk is mixing up the polarity of the negation when renaming, so each use has to be checked carefully, including the sprite ternary that calls IconUtility.Collectible only when the slot is not empty. No new test is needed beyond confirming that an empty slot, a locked filled slot and a draggable filled slot look the same as before, including the 0.6 versus 1 alpha.